The multiplayer test helper that waits for a condition sometimes judges it at a bad moment: right after the other game has been told to run on, before this game has had a chance to process what follows. The check should happen only after a pause.

In `until`, each round currently runs this game with `Engine.wait(0.1f)`, then tells the other game to `wait 0.1` and acks it if it is idle, then does `Thread.Sleep(30)` as the loop step, and then checks the condition. So the condition is looked at only about 30 ms of real time after the other game was set running, with no engine wait on this side in between. Anything the other game sends during its wait has probably not reached this game yet. Whether the condition holds then depends on timing, which makes the tests flaky.

I reorder the round rather than tune the sleep length. The timeout assert comes first, then the nudge to the other game, then the real-time sleep. The `Engine.wait(0.1f)` becomes the loop step, so the condition is always checked right after this game has run for a while. The very first check still happens before any waiting, which is fine. A comment should note the reason. Any test that waits on state coming from the other game should now pass steadily.